The wizard's options dialog needs to receive several build-out values in one call, for example minimum separation, layout pattern and road setback together. Today ecv_BuildOutValueType is a plain sequential enum, so a combination of its members is meaningless and collides with other single values. The values should be combinable and testable individually, so that callers can say which of them a dialog edits without a separate list or one call per value.

ecv_BuildOutValueType currently numbers its members 0 to 22 implicitly. Designation is 0, so it cannot be told apart from "none". OR-ing two members gives a single number, at times one of the members, not a set. Code that wants to pass MinimumSeparation, LayoutPattern and RoadSetback together has no sound way to do it. I'm making it a [Flags] enum and giving each of the 23 members its own bit, from 1 << 0 to 1 << 22, which fits in an int. Member order is unchanged. I'm choosing this over passing an array or list of values because callers can then test membership with HasFlag or a mask. A single value such as a ParameterFieldMap's FromParam still works as before.

The numeric values change. Anything that casts the enum to or from an int, uses it as an array index, or stores it numerically in saved settings or tables now reads differently, and I need to check for those uses. ToString on a single member still returns its name. That matters because ParameterFieldMap uses eParam.ToString() as the field name. A combined value would format as a comma list, so callers should only pass combinations where a set is meant. Switch statements over single members keep working. A test should check that each member is a distinct power of two, that combining three members and testing for each one succeeds, and that ToString of a single member still returns its name.